The alias for the "smoke removal from room" command in the ribbon setup is named differently from its siblings. The hallway calculation has an alias that ends in "FromHallway", but the room one is just called ParametersSmokeRemoval. That makes it read as though it covers smoke removal in general, and a reader can easily wire the wrong command to a button. I want the room alias named as specifically as its siblings, with the button behaving exactly as it does today.

Today the using-alias ParametersSmokeRemoval points at the SmokeRemovalFromRoom command class. The smokeRemovalFromRoom PushButtonData passes typeof of that alias, via FullName, as the command to run. Right next to it, ParametersSmokeRemovalFromHallway names its target precisely. The room alias does not, and a generic name beside a specific one suggests it is a broader or shared command. This is purely about clarity. The resolved type is the same, so the button's FullName string, caption and tooltip do not change. The naming bug shows up when someone reads the file or adds another smoke-removal button, not at runtime.

The fix is to rename the alias to ParametersSmokeRemovalFromRoom, so it mirrors the class it points to, and update the one place it is used in the typeof expression. I prefer this to dropping the alias and writing the fully qualified name inline, because every other equipment and parameter command in this block goes through an alias and I want to keep that pattern. Before renaming, I still need to check that nothing else in the file uses the old alias. If something did, the build would fail rather than silently pick the wrong type, which makes the rename low-risk. No test is really needed beyond a successful build. If ribbon tests exist, they should still find the command type resolving to the SmokeRemovalFromRoom class.